The feedback-type captions (the name lookup by ID and the two rows of the selection table) still get their text through the message manager's old `GetMessage` call. The wider codebase is moving to `Localize`. These captions should use that call too, so the feedback code stays consistent with the rest and keeps building once the old name is retired.

Right now this feedback-type helper builds its caption key by joining "FEEDBACK_TYPE" directly to the code, with no separator. It passes that key to `ftsmain.MsgManager.GetMessage`. That happens in the by-ID name lookup and in the two `data.Rows.Add` calls for `TK` and `PK`, and then `AcceptChanges` marks the rows Unchanged. The same move to `Localize` is being made across the feedback-status, signing and HRM status lookups. So this is a rename at the call sites, not a change in behaviour. I keep the key construction exactly as it is. I am not adding any wrapper or caching here, because every sibling class calls the manager directly, and matching them is the simplest choice.

I still need to confirm that `Localize` takes a single string and resolves the same keys as `GetMessage`. If it does not, captions would silently fall back to raw keys. A test should check that `TK` and `PK` come back in that order with the same caption text as before, and that the table has no pending changes.